When an object with the dissolve effect is destroyed, the per-renderer materials the effect collects and drives are left behind, so repeatedly spawning and destroying such objects leaks materials. They should be released when the effect's object goes away.

On startup, DissolveEffect gathers every child Renderer into its MultipleMaterial helper and drives values such as "_DissolveValue" on each collected material. Those are probably per-instance copies, for example from Renderer.material. Unity does not free instanced materials when their GameObject is destroyed, so they stay alive until an unload pass. Nothing in the component currently cleans them up.

I want the helper to own its materials, so I'll give MultipleMaterial a Destroy method that calls Object.Destroy on each entry. DissolveEffect's OnDestroy hook will call it. Keeping the loop inside the helper matches how SetFloat and SetVector already iterate. I still need to check how Add fills the list. If it ever holds shared or asset materials, destroying them would damage other objects or the project assets. A test should destroy the GameObject and confirm the collected material instances are gone, while shared materials survive.